Opening the network interface update view for devices that report no network interfaces makes it fail. The label, state and IP mode filters each try to preselect the first distinct value from their entries, and with no interfaces there is nothing to select, so an exception is thrown. The view should open normally in that case, with the filters left at sensible empty defaults, so that users can still work with a selection that happens to have no interfaces.

Right now the component builds LabelFiterEntries, StateFiterEntries and IPModeFiterEntries from selectProductNetworkInterfaces using Select, Distinct and ToList, then takes First() of each list as the default filter value. The existing comment already says that First() throws when the selected devices report no interfaces, because the entry lists are then empty. That is the whole failure: an empty source collection turns into an InvalidOperationException while the component initialises.

I'll switch the three calls to FirstOrDefault(). Label is a string, so a bare FirstOrDefault would give null. I'll coalesce it to string.Empty, which matches how the IPv4 address entries just below already treat missing values as empty strings. For State and IPMode I'll accept the type default. If they are enums, that is the zero member, and if they are reference types it is null. I still need to look at those types and at whatever binds Filter.State and Filter.IPMode, to check that the default value is harmless in the UI and in any filtering logic. Guarding the whole block with an early return would also avoid the exception, but it would leave the filter properties holding stale values. Setting the defaults explicitly is simpler and more predictable. I'll reword the comment so it describes the fallback to a default value rather than the throw.

A test should initialise the component with an empty interface selection and assert three things: no exception is thrown, Label is string.Empty, and State and IPMode equal their defaults. A second case with at least one interface should confirm the first distinct value is still picked.